The program never saves its settings. On a first start it should write a complete default VWS\Set.txt, and it should rewrite that file when the existing one is garbled. When the options window closes, or the user exits, the choices should be saved and come back on the next start. Starting with stored settings also leaves parts of the display wrong. The weekday names for today and the next two days should appear in Italian or English, following the chosen language. When the moon setting is on, the moon pictures should replace the day-of-month labels.

The module already has carica_set, which reads VWS\Set.txt line by line, indexes 0 to 55. Each line has an 8-character name, and the value starts at character 9. Some lines set module variables and others set Form5 controls. Nothing writes that file back in the same layout. The settings also need helpers that are not there yet: one to copy Form5 controls into their matching variables, one to name the weekdays, and one to switch the clock to moon pictures. Because of this, a first start produces no file, and options set in Form5 do not last.

For the writer I keep two parallel arrays, the 56 names and the 56 values, in carica_set's order, and join them in one loop with PadRight(8). I prefer this to 56 separate write statements because it makes the order easy to check against the reader, and it makes a count mismatch obvious. Names shorter than 8 characters get padding, so "tip_vel" becomes "tip_vel 1". Names of exactly 8 characters, such as dodtoven or dir_v_at, run straight into the value, which still begins at character 9. Where carica_set reads a control, I write the control's state: Checked concatenates as True or False, and TextBox10 as its text. Where it reads a variable, I write the variable. Values are Object, so & formats each one with its own ToString. The writer first creates the VWS directory, then calls File.WriteAllLines, which replaces the whole file in one go.

The writer gets its own On Error handler, errore_salva, which resumes to fine_salva. I do this because carica_set probably calls the writer from inside its own error handling when it finds a bad file. A failed write must end the save quietly and must not jump into the reader's handler.

get_set copies CheckBox1, 9, 28, 29 and 31 into ssound, auto_st, v_riico, v_ribat and vtime as 1 or 0. It copies TextBox8 and TextBox9 into spegni_dop and disab_not_af through Val. dayweek uses Today, Today+1 and Today+2 to pick Italian names when langua is 0 and English names when it is 1, fills Label21, Label23 and Label25, and makes them visible. Any other langua value exits and leaves the labels untouched, so an unexpected setting does not throw. Vis_moon_clock hides Label54, Label59 and Label60 and shows PictureBox62, 63 and 64.

Other places still need a look. carica_set should call the writer when the file is missing or unreadable, and the Form5 close path should run get_set and then the writer. The exit label's handler should also save before disposing the window. The load path should call dayweek after langua is read, and call Vis_moon_clock when moon_vis is set. I also need to confirm that every variable named in the value array exists in the module with the type carica_set expects.

Tests should check several things. A first start writes exactly 56 lines, with "posx    " plus the centred position and "langua  1". A garbled tip_gra line falls back to "tip_gra 0" in the rewritten file, and a non-settings file is replaced by a full default set. Options changed and closed in Form5 survive a restart, ssound is 1 after CheckBox1 is ticked, and exit saves. With langua 0 and moon_vis 1, Label21 shows today's Italian name, the three pictures are visible, and the three labels are hidden.